Buttons on the point-of-sale screens don't follow the stored design preferences. A button built without an explicit soft or center-light finish always comes out plain, even when the user has chosen soft buttons or a center light, so it looks different from what the sale screen shows. The button should take its finish from those preferences unless the caller sets one, and callers should only have to supply their theme and finish.

Today the PosButton constructor passes a long list straight through to GlossyButton: colors, soft, centerLight, keepInputFocus, flatColors, nativeControls, nativeAppearance and buttonStyle. Both soft and centerLight are plain bools that default to false. So any caller that leaves them out gets a plain button, whatever the user stored. The sale screen reads those preferences itself, but every other place has to repeat that lookup or drift out of step. The many overlapping styling knobs also make the right call hard to see.

I'll make soft and centerLight nullable. A value the caller gives wins, including an explicit false. Only a missing value falls back to Preferences: "design-soft-buttons" defaults to true, and "pos-center-light" defaults to AppAppearance.Current.LoginColors. I'm renaming nativeAppearance to appearance as the one theme input. I'm also dropping colors, flatColors, nativeControls and buttonStyle from this wrapper. Colors go to the base as null, and the other three are no longer passed, so whatever the base does by default applies. Every caller that passes those arguments, positionally or by name, probably needs updating, and I need to check that none relied on custom colors. A test should pin down three cases: no finish given follows the stored preference, an explicit false overrides a stored true, and the center-light fallback tracks LoginColors when nothing is stored.